The cashflow CSV export writes prices in the current culture. On machines that use a decimal comma, a price like 12,50 splits into an extra column, and the file no longer parses. Prices should always keep a decimal point and stay in one column, with an empty cell for a missing price.

The export loop builds each row by comma-joining ProductId, ListingId, Sku, GradeCode, Market and Price, and calls Price.ToString(). The existing comment already notes the problem. ToString formats with the current culture, so on a German-style locale a decimal price comes out with a comma, and that comma is the field separator. A null Price already yields an empty cell, which is the behaviour I want to keep.

Price looks nullable, since the comment says a null Price yields an empty cell. Passing a format provider needs the underlying value, so I'll use the null-conditional call with CultureInfo.InvariantCulture. A null still interpolates as empty, and a value gets a decimal point. That means adding the System.Globalization using. Quoting fields would also work, but it changes the format for whatever consumes this file. Sku or Market could still contain commas, and I'm leaving that alone. A test should run under a comma-decimal culture and check that a price stays in one column with a point, and that a null price gives an empty cell.